The `#if REPEAT` guard comments in the search model partial classes say the duplicated members are "built in" files named `<Class>.2.cs`. Those names are about to change, so the comments will point to the wrong place. They should name the generated criteria partial instead, so readers can find where the live definition is.

In `TodoChatAttachment_Search`, two blocks are wrapped in `#if REPEAT` and so are compiled out: the `_SysDataSP`/`SysDataSP` pair holding "[dbo].[spTodoChatAttachment_Search]", and the `Search()` method that builds the EXEC string. The trailing comment on each guard says where the real copy lives, currently `TodoChatAttachment_Search.2.cs`. The generated partials are being renamed to a `.Criteria.cs` suffix, so that pointer needs to become `TodoChatAttachment_Search.Criteria.cs`. The guarded code itself stays untouched, because `REPEAT` is still undefined and the compiled output does not change.

I keep it to a comment edit and do not delete the dead blocks. Those blocks serve as a reference for what the generator emits, and other search models such as `Contract_Search`, `Todo_Search` and `Visitor_Search` follow the same convention. The same one-word edit has to be applied to every `*_Search` partial that carries such a guard. It is probably worth grepping afterwards for any leftover `.2.cs` mentions. The build should behave exactly as before.